The shape parameter enumeration in the shape editor is referred to with several different spellings across the code base. This file uses upper-case forms such as SIZE, NONE, FIXTUREPHASE and PHASEOFFSET, while other places use PHASE_OFFSET, BEAT_COUNT, Unknown, FixturePhase, FirstGroup or Rotation for what should be the same concepts. Because of this, the same parameter cannot be matched reliably between the shape view, the control lookups and the console LED renderer, and the code is hard to read. All users should share one consistently named set of parameter values, and their behaviour should stay the same.

Right now this shape view switches on ContextShapeProperty using upper-case members of ShapeEditor.ShapeParameters. SIZE, SPEED, TEMPO, FIXTUREPHASE, SPREAD, PHASEOFFSET, BEATCOUNT and CYCLES each map to a property of ContextShape. SIZE is also divided by 100 before it is sent, and NONE is used when the context is cleared. The fixture view uses Unknown for the same "no parameter" state and FixturePhase for phase. Another control uses PHASE and PHASE_OFFSET, and the LED renderer uses FirstGroup and Rotation. The enumeration is being reduced to one PascalCase set, so every reference has to move to that set in the same change or the build breaks.

In this file the renames are mechanical. SIZE becomes Size, NONE becomes None, and the rest take their PascalCase forms. The one naming decision is that FIXTUREPHASE becomes the shared Phase member rather than getting its own member. The fixture view makes the same choice, so Phase still reads ContextShape.FixturePhase here and ContextShapeFixture.FixturePhase in the fixture view. The fixture view's Unknown also merges into None, so one value means "no property selected" everywhere. I am not adding aliases or keeping the old members, because that would keep the inconsistency alive. The surrounding behaviour stays as it is: the Size percentage division, the None path that makes ContextShapePropertyValue return null, and the Cycles parse through text.

I still need to check whether any ShapeParameters value is stored or sent by number or by name, because merging members may shift ordinals. I also need to check the remaining callers in files I am not editing here. A test should set each parameter as ContextShapeProperty and check that ContextShapePropertyValue returns the matching shape field, with Phase returning FixturePhase. It should check that setting Size with 50 sends 0.5, and that clearing the context leaves the property at None with a null value.